Provisioning a scoped database login misbehaves on both servers. On MySQL, a database name containing an underscore or percent sign gets a grant that can match other databases, not just the one intended. On SQL Server, setting the login's password and default database fails outright. Each new login should get exactly its own database and a working password on both engines.

On the MySQL path, escDb only doubles backticks, so the name stays inside its quoted identifier. But in a database-level grant, _ and % are pattern characters, so a name like app_1 also matches databases such as appX1. I will escape both with a backslash after doubling backticks. I still need to check every place escDb is used: if it also feeds a statement that treats the name literally rather than as a pattern, that statement needs the unescaped form. loginUser keeps its current escaping. A test should create a login for a name containing _ and check that the grant covers only that database.

On the SQL Server path, ALTER LOGIN is built as text with the names bracketed and the password passed as @p, but ALTER LOGIN accepts no variable for its password, so the statement fails. Pasting the password into the text with hand-written escaping would be fragile. Instead I will assemble the statement on the server from parameters, with QUOTENAME brackets around the login and database names and single quotes around the password, then EXEC it. This leaves the client-side escUser and escDb out of this statement. QUOTENAME returns NULL for input longer than 128 characters, so I should check what password lengths can reach it. A test should confirm the login can connect with the new password and lands in the right default database, including names that contain ] or '.